In the mobile GUI's tile context menu drawing, the local variable that holds each row's rectangle is called `_itemRow`. It sits right next to `_row`, an integer index, and `_itemRowHeight`, a float. That makes the loop easy to misread: the name gives no hint that it is a Rect rather than a row object or an index. Please rename it so its role as a rectangle is obvious and matches the `_rect` naming used elsewhere in the GUI code. Menu layout, hit areas, icons and click handling must stay exactly as they are.

The context menu code opens a group over `_window` and starts with a zero-height Rect at the group's origin, full window width. For each row in `GUIManager.contextMenuTile.rows` it resizes that Rect to `_itemRowHeight`. It then records a screen-space copy, offset by `_window.xMin`/`yMin`, into `links.guiManager.contextMenuRects`. For rows not in `disabledContextMenuRows`, it draws the button through `ShowButton`, using the Rect for the button bounds and its width for the label area. Finally it moves the Rect down to `yMax + standartOffset_03`. Disabled rows still add a hit rect but do not move the cursor forward.

The trouble is only the name. `_itemRow` sits beside `_row` (an int copy of `i`), `_contextMenuTile` (a `ContextMenuRow`) and `_itemRowHeight`. A reader can easily take it for the row data instead of its on-screen bounds. Other GUI code I'm working on uses a `_rect` suffix, like `window_rect`, `title_rect` and `_window_rect`. So `_itemRowRect` fits that convention and says what the value is. I'm going with a plain rename rather than also restructuring the loop, for example computing y from an index. Any layout change would risk moving hit areas or altering the disabled-row behaviour, and that is not what's being asked.

The rename has to cover every use inside the method: the declaration, the resize at the top of the loop, the `contextMenuRects.Add` call, both Rect arguments to `ShowButton` (bounds and `width - 72*ratio` for the label), and the advance after a drawn row. The variable is local, so nothing outside this method should be affected. I'll still search the partial class for any other `_itemRow` identifiers so I don't rename an unrelated one by mistake.

To verify, the context menu should look and behave exactly as before. `contextMenuRects` should get the same entries in the same order, including entries for disabled rows, and buttons should sit at the same positions with the same spacing. Clicking a row should still call `ContextMenuTile_ItemButton_Click` with the matching row. A quick check with one disabled row in the middle should confirm the following rows still close the gap, as they do now.